Saving and loading layer defaults does nothing useful on an object layer. The look of such a layer, like a rectangle's fill, is kept with each object and not in one default renderer. So saving the defaults and loading them later does not restore a fill that was changed in between. Loading with the brushes excluded should leave the current fill as it is.

Today the save path copies ActiveRenderer into _layer.DefaultRenderer when any RENDERER_FLAGS bit is set in what. The load path swaps the active renderer for the layer's default when _layer.DefaultRenderer is non-null and _renderers is not empty, and it announces the swap so the map redraws. That model suits thematic layers. On an object layer each object's look is stored in its own layout element, so keeping a reference to the renderer keeps nothing of the objects' fills. Restoring it brings back no earlier state. I want an ObjectRenderer to save and load its own settings and to pass the what flags through, so each setting group can be honoured or skipped on its own. I branch on ActiveRenderer being an ObjectRenderer before the usual renderer handling and do not touch the DefaultRenderer path, because that path has no place for the per-object data.

Label defaults on save stay on the separate LABEL_FLAGS check and are unaffected. On load I still need to check what else runs after the renderer branch. ObjectRenderer also needs SaveDefaultSettings and LoadDefaultSettings that take the flags. A test should fill a rectangle green, save all defaults, and fill it yellow. Loading without Brushes should leave it yellow, and a full load should bring back green.